Several move-style commands — moving a tag, moving a connector, moving a sinter pin, and setting the sinter pin top plane — each carry their own copy of the same scene-control mouse handling. That covers hover versus drag on mouse move, starting a drag on left button down, ending the command when the click misses the control, finishing the drag on button up, forwarding other buttons to the view controller, and tearing the control down afterwards. The copies are drifting and are tedious to fix one by one. I want that behaviour to live in one place, with no change for users: each drag stays one undo transaction.

Today MoveTag derives from MoveBase and overrides PostExecute, MouseMove, LMouseDown, LMouseUp and KeyDown. PostExecute pops the handlers, then detaches and disposes mControl. MouseMove calls Hover with a tolerance of 4u when no left-up handler is registered and Modify otherwise. LMouseDown forwards non-left clicks, or any click when there is no control, to mCc.Controller. Otherwise it calls StartDrag, and if StartModify misses it calls EndDrag(false) and FireCommandEnded. LMouseUp calls EndModify and EndDrag(true). KeyDown tries KeyStroke before falling back to the base. The sibling commands are nearly word-for-word the same. The differences are that two of them also set a cursor from HotOperation while hovering, and that MoveConnector does extra work on Ctrl.

So I'll add an intermediate MoveControlBase that owns the whole event flow, and have each command supply only the control-specific pieces. Those are HasControl, HoverControl, ModifyControl, StartModifyControl, EndModifyControl and RemoveControl. The hooks take uint coordinates, so the casts from e.Position happen once in the base. I prefer this to making the control itself implement a shared interface: the controls are unrelated types, and the cursor logic differs per command. A hook can do the extra cursor work without the base knowing about HotOperation. RemoveControl uses null-conditional calls and then clears the field, so calling it twice does no harm.

The base must handle KeyStroke in KeyDown. That way MoveTag drops its override entirely, and MoveConnector can just call base.KeyDown after its Ctrl handling. MoveSinterPin still overrides LMouseUp for its re-set logic, which needs a look to confirm it still ends the drag correctly. Tests should pin four things: a click beside the handles ends the command without leaving a transaction open; a drag produces exactly one undo step; non-left buttons reach the controller; and PostExecute disposes the control.